Opening the help context menu on this form crashes when the focused control has a name but no Tag and its parent does have a Tag. In that case the help topic should come from the parent's Tag, not end in an error.

In JALVOTIXProcess_ContextMenu, the outer check passes when either the active control's Tag or its parent's Tag is non-null. Inside it, the code then reads ActiveControl.Tag.ToString() whenever the control's Name is non-empty. So a named control with a null Tag, sitting under a tagged parent, gets past the outer check and then dereferences null. The fix is to require both a non-empty Name and a non-null Tag before using the control's own Tag. Otherwise it falls through to the parent branch, which the outer check has already guaranteed has a non-null Tag in this case. The doc comment needs the same update so it says the parent is used when the control has no name or no Tag.

I'm not restructuring the outer check, because the fallback order stays as it is. One edge remains: an unnamed control whose own Tag is set but whose parent's Tag is null would still reach Parent.Tag.ToString(). That path probably deserves a separate look. A test should focus a named, untagged control inside a tagged parent and check that the parent's topics (split on '#') become the help rows without an exception.